If a ghost option file holds a number outside what its box in the ghost settings dialog accepts, for example a wait unit of 0 written by hand, the dialog quietly stops loading at that field. Every setting after it, including text fields, check boxes and the not-normalize surface list, shows its default and is then saved back over the real values. Out-of-range numbers should show as the nearest allowed value, and everything else should load. The browse buttons should also open in the program's folder, and the dialogs should be released when they close.

GhostConfig_Load copies the GhostOption fields into the controls inside one try block whose catch is empty. A NumericUpDown's Value setter throws when it is given a number below Minimum or above Maximum, so one bad number ends the whole method. The existing comments already admit this. They note that numGOWaitUnit has a Minimum of 1, so a stored 0 throws and skips the rest. After that point come numGONLUnit, the prefix and replace text boxes, the check boxes, numScopeNum, numAddNum and txtNotNormalize. All of them keep their designer defaults, and when the user presses OK those defaults replace what the file held. That silent loss of unrelated settings is the real harm.

One option is to reorder the assignments so the risky ones run last, but that only moves the problem and relies on a warning in a comment. Another is a try/catch around each line, which is noisy and still leaves the box showing a default, not something close to the stored value. Raising or lowering the designer limits would also be wrong, because the limits are deliberate. The surface boxes go from -1 up to 9999, and the wait unit starts at 1. I prefer to clamp every numeric assignment to the control's own Minimum and Maximum through one small static helper that takes the control and a decimal. That makes the throw impossible for every box, not only the wait unit. The outer try/catch can stay for anything else, and the comments should say that values are shown as the nearest bound.

On edge cases, the line-break counts are doubles that the code already casts to decimal before the assignment, so the helper takes a decimal and those casts stay in place. Clamping does not snap to the 0.5 increment, but that was never checked before either. A clamped value becomes what gets saved if the user presses OK. For a wait unit of 0 that means 1, which is the only value the box could ever hold, so I accept that.

While I am in this file, both browse handlers set oFDGConfig.InitialDirectory to Application.ExecutablePath. That is the path of the executable file, not a folder. Application.StartupPath is the directory that was meant. The relative-path conversion after the dialog still uses ExecutablePath, and I leave that call as it is.

The custom clear-script editor is created and shown but never disposed. I want to read txtMain.Lines into a local, dispose the form, and only then check the result and clone the saved lines into opt.CustomClearScript. Cancel should still keep the previous script. In the same spirit, ConfigDlg should dispose the GhostConfig it opens for the default ghost settings. The image code elsewhere leaks a source bitmap after drawing it into the new one, and it should dispose that bitmap once it has been drawn.

The test should open the default ghost settings from the common settings with an option file that has WaitChangeUnit of 0 and NotNormalizeSurfaces of "5". It should check that the wait unit box shows 1. After OK, the saved default.xml should hold a wait unit of 1 and still hold "5", which proves the fields after the bad one loaded, and the edited prefix should also be saved. That same fixture with fewer than six preset scripts is worth keeping, so that the restore-buffer path stays exercised.